The generated IL2CPP wrapper code for Rewired's mouse source and its nested types is cluttered with redundant pointer casts. Boxed results, instance field slots and static field reads all pass through an extra void* hop that adds nothing. This makes the accessors harder to read and review, and the style differs from place to place across the interop layer. I want these accessors written in one direct, consistent form that reads plainly as "unbox or offset, then dereference". Every property must return exactly the same values and keep the same null handling as today.

Right now the value-type getters in this file for the bool and InputSource results, buttonCount, axisCount and the Vector2 position invoke the native method through il2cpp_runtime_invoke. It then calls RaiseExceptionIfNecessary and reads the result through il2cpp_object_unbox with a double cast: first to void*, then to the target pointer type. The instance field getters work the same way. UpdateLoopData, AxisValues, ButtonStates, Axes and ButtonFlags compute the field address as the object pointer plus il2cpp_field_get_offset, then dereference it through (IntPtr*)(void*). IsActive and IsLocked read a bool through (bool*)(void*). The static getters for SharedHardwareMap, Instance and CreateDataFunc pass (void*)(&intPtr) to il2cpp_field_static_get_value.

None of these intermediate void* casts changes what happens. Converting an IntPtr to a typed pointer in an unsafe context is already an explicit conversion, probably by way of IntPtr's own conversion to void* followed by a pointer-to-pointer conversion. Stating the void* step by hand therefore only restates what the compiler does anyway. In the same way, the address of a local IntPtr is an IntPtr*, and that converts implicitly to the void* parameter of il2cpp_field_static_get_value. So the cause here is noise, not a fault: the same meaning is spelled two ways, and the longer form hides the one thing a reader cares about, which is what type is read from which address.

I could leave the casts alone, or push every access through a shared helper for unboxing and field reads. A helper would be a bigger structural change across many generated files, and it would move the reads away from the comments that explain them. Those comments say that values are copied out of the box, that a field holds a reference one level deep, and that static fields go through a local slot. The smallest change is to drop the redundant cast at each site and keep everything else as it is: the invoke call, the exception check, the offset arithmetic, the zero-pointer checks that return null, and the wrapping. The same cleanup is happening in the related ControllerTemplate and PlayerController wrappers. There the forms are even noisier, such as (void*)(long)(IntPtr)(&value) and (byte*)(long)intPtr. Those should end up matching this file so the interop layer reads one way throughout.

The edge cases are about meaning, not style. Each dereference still reads the same width at the same address: one byte for bool, four for int, eight for Vector2, and a pointer-sized IntPtr for reference fields. The null paths are untouched, because the comparison against (IntPtr)0 still decides between null and a wrapper. The static reads still copy into a fresh local on every access. I also have to make sure I only remove casts that really are redundant. Where a cast decides the width of a read, such as (bool*) versus (IntPtr*), it stays. The (void**) cast on the argument array for il2cpp_runtime_invoke is a separate kind of conversion, and I leave it as it is.

Beyond the other Rewired wrapper files mentioned above, the remaining generated files in the project probably carry the same pattern and still need a look so the style is uniform. None of this touches a public signature, so callers should need no changes.

A test should establish that the code still compiles under unsafe settings, and that each property returns the same value as before against a live runtime. That covers the button and axis counts, the IsActive and IsLocked flags, a Vector2 read, and a static field such as Instance. It should also cover a field whose native slot is zero, to check that it still comes back as null rather than as a wrapper around a null pointer.